The water jet's movement quantization only works for positive directions. When the jet moves left or down, with negative x or y, the value never snaps to a step, so movement comes out uneven compared with moving right or up. Negative components should snap to the same steps, mirrored.

Inside the loop over i, each component of MovementHolder is snapped to a multiple of Stepper. In the else branch for a negative value, the check is x <= Stepper*i and x > Stepper*(i+1). With a positive Stepper and i counting up from zero, Stepper*(i+1) is the larger bound, so no x can pass both tests. The branch is dead, and negative x and y are never quantized. The same mistake appears in both the x and y blocks.

The fix is to mirror the range across zero: the test becomes x <= -(Stepper*i) and x > -(Stepper*(i+1)), and the value snaps to -(Stepper*i), toward zero like the positive side probably does. I'll apply it the same way to y. That keeps the existing loop shape and avoids reworking it with Mathf.Abs and Sign. At i = 0, small negative values snap to zero. A test should check that a negative component snaps to the negation of what its positive counterpart gives.